The episodes menu test checks star counts, unlocked map buttons and star gates, but not whether a map's collected gem appears. I want it to cover gem display too, so a collected gem shows on its map and an uncollected one does not, guarding against regressions.

The episodes menu test in MenuTests boots the game and sets lastUnlockedMap to 1. It gives Map1 two stars through RewardManager.ApplyStarCount, then opens the Episodes menu. It checks the star counter text, counts the MapStar1_ objects, checks which MapButtons are enabled and looks for StarGate3. Nothing checks the per-map gem marker, so a broken gem indicator would pass unnoticed.

I am extending this test rather than writing a new one, since the setup is the same. Before touching EpisodesButton I call Gem.MarkGemCollected("Map1"). Then I assert that MapGem1 exists and that MapGem2 does not. The negative case matters because it shows the marker depends on gem state and is not drawn for every map. I assume the menu names its gem objects MapGem followed by the map number, like MapStar and MapButton, but that naming still needs a look in the menu code. No other code changes.